The TLS 1.3 record-layer code is hard to read and maintain because the types it uses most have short, unclear names that say nothing about their role. These include the dataflow failure type, the alert message and its description enum, the deserialized-record result, the record content-type enum and the connection-end enum. Anyone reading the record reader, the validators or the send logging has to look up what each of these types is. The wanted outcome is descriptive type names throughout the dataflow channel code. Runtime behaviour, error messages and log output must stay exactly the same.

This file builds the record pipeline for the TLS dataflow channel. It reads record bytes from the lower channel and returns a closed-channel error when a read yields zero bytes. It builds an unsupported-version error, parses records through the deserializer and logs them. On send, it logs alerts and handshake messages. It also runs three validators over each incoming record: application data, ChangeCipherSpec and handshake interleaving. All of this is written against types named tydyl, xxazr, lavsw, dvapn, nxyxe and kzcfd. From how they are used, tydyl is the failure carried in flzud results, xxazr is a TLS 1.3 alert, lavsw holds alert descriptions, dvapn is the result of deserializing a record, nxyxe is the record content type, and kzcfd tells client and server apart. The code works, but it reads badly. A condition such as `info.ajzmt == nxyxe.tnmgc` gives no hint that it is checking for application data.

The fix is to give these types names that state their purpose: DataflowFailure, Tls13Alert, Tls13AlertDescription, DeserializeRecordResult, ContentType and ConnectionEnd. Several neighbouring types get the same treatment. pzuks becomes DataflowRequest, vyelb becomes VoidResult, jpvze becomes KeyScheduleResult and myzzp becomes TaskSource. I am deliberately changing only type names. Members such as dnghv, dmlcd, krnfa, xgrru, lcxqf, hauqx, tnmgc, txvgr, ajzmt and yoeks keep their names. Renaming members as well would widen the change to every caller of those members, and it would mix two kinds of review into one. Type names first keeps each step mechanical and easy to check.

An alias or wrapper type would leave the old names in place and add a second way to refer to the same thing. That is worse for readability than a straight rename. So the rename has to reach every declaration and use site.

That reach is large. Every signature that mentions these types has to change with it: rvccj, mdxhp, gofkl, the static validator delegate fields and LogReceivedRecord. The channel factory declares Func variables against the parsing action, the forwarded-message factory and the send actions, and those must match the new signatures. The abstract channel base uses DataflowFailure for its error handler, plus the options and completion types. avlbj.wnwvq carries the failure and void-result types through its generic delegate. Anything else still naming the old identifiers probably needs the same edit, and the compiler will list those sites.

There are a few things to watch. The `as Tls13Alert` cast in the send logging must still target the same runtime type, or alert logging silently stops. The explicit generic arguments to mywqf.ynlfr and rnjtp.tiszk must be updated consistently so overload resolution does not change. Generic type parameters such as TRight in wnwvq stay as they are. The error strings passed to dmlcd and dnghv, and the log format strings, stay byte-for-byte identical, because tests or diagnostics may match on them. The enum values are reached through the same member names, so the comparisons keep their meaning.

For testing, this is a pure rename, so the main check is that the solution builds. On top of that, the existing record-layer tests should pass unchanged. A focused test should pin down that a zero-byte read still yields a failure wrapping Tls13ReceiveChannelClosedException. Another should confirm that application data before the handshake completes is rejected with the same message text. A third should show that a handshake record followed by a non-handshake record still triggers the interleaving failure. Logging of an outgoing alert record should still emit the "Sending {0}." entry.